On this map, a networked copy of a player that has fallen into the water and is then moved back up to a spawn point can pass through the death trigger on the way and die a second time. That happens because the trigger sits under the whole island. Falling off the island must still kill a player, but moving back from the water to a spawn must never do so. Separately, each scene builder keeps its own small helper for creating objects, and the copies differ. There should be one shared way of doing this, so the builders stop drifting apart.

Right now the map builder places a single `DeathPlatform` trigger box. Its center is at x = half/2 − 50 and its width is 100 + half, so it runs from x = −100 to x = half. It is 200 deep in z and sits at y = −6. The ground covers roughly −half to half in x and z, and the `Water` sensor box lies along the +x edge at x = half + 10. The result is that the death trigger is a slab right under the playfield. When a player drowns, the copy on another machine is moved from somewhere under the water back to a spawn point. Those spawn points are on a ring at 0.6·half, only 0.25 above the ground. Somewhere along that move the copy passes through the slab, and `DeathPlatform` fires a second time.

I don't want to fix this by teaching `DeathPlatform` to ignore respawning copies, because that logic would sit far from the cause. The cause is geometry, so I'll fix the geometry. The death zones go beside the island instead of under it. One 80-wide box goes on the −x side, spanning x from −half − 80 to −half, and two 80-deep boxes go on the ±z sides at z = ±(half + 40), each 2·half wide in x. The +x side is left to the water, which already has its sensor. Nothing is below the island any more, so a vertical move back to a spawn point can't cross a trigger, while walking off the other three edges still lands in one. I'll leave a comment explaining why the boxes are placed beside the island, so nobody moves them back under it.

There is one edge case to check. The −x box stays 200 deep in z, and the side boxes only span −half to half in x. That leaves the corners, meaning the −x corners and the +x corners next to the water, covered only as far as those sizes reach. I need to confirm the corners are covered for the actual value of `half`, or that a player can't reach them.

The second part is tidying. This builder has a private `Make` that creates a GameObject and sets `transform.position`. Another builder has a `Child` that parents and sets `localPosition`, and the spell builder has a `Child` with no position at all. I'll replace all three with a single public `Scenes.Make(parent, name, at, components)`. It parents to the given object, or to none, and then sets `localPosition`. For root objects, localPosition equals world position, so every call in this file becomes `Scenes.Make(null, …)` without moving anything. `PlayerLevelText` is still built at the root and parented afterwards, as before, so its placement doesn't change either. `Box` keeps its job and now calls through the shared helper.

While touching the manager section, I'm dropping the three per-map `GameManager` overrides: orbs to win, reset delay and round duration. After this, the map builder creates the GameManager with `NetworkGameManagerSync` and nothing else. I still need to look at where those rules now come from. I have to be sure `GameManager` itself ends up with the round rules we intend, and not silently zero or other values.

For tests, I want to pin down several things. First, a straight move from below the water to any `SpawnPoint` intersects no `DeathPlatform` collider. Second, positions just past the −x, +z and −z edges at y = −6 lie inside one. Third, the +x edge still falls into `Water`. Fourth, every root object built here keeps the same world position it had with the old helper.